Fractional font sizes in inline styles, such as "font-size:1.5em" or "font-size:12.5%", break on machines whose culture uses a comma as the decimal separator. In German, for example, the size is misread or ignored, so text renders at the wrong size. The sizes should be read the same way in every culture, with '.' as the decimal point, as style values are written.

When a span's style carries a font-size ending in "em" or "%", the sizing code strips the suffix and calls Single.TryParse on the rest. That overload uses the current culture, as the existing comment admits. Under de-DE, '.' is a group separator, not a decimal point. So "1.5" probably parses as 15, or fails and the size is silently skipped. Either way TextSize and EmSize come out wrong. Style strings are markup, not user-facing numbers, so their format should not depend on the machine's locale.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to both TryParse calls, which needs a System.Globalization using. I could instead normalise commas or swap to a culture-neutral parse helper, but the explicit overload is the smallest and clearest change. The comment should now say a '.' decimal point is expected in any culture. Unparsable values are still ignored. A test should switch CurrentCulture to de-DE, restoring it in a finally. It should check that "1.5em" gives an EmSize of 1.5 and "12.5%" gives 0.125 at a position inside the styled span.